In this drawing code, color indices and depth offsets are written as hex literals (0x25, 0x21, 0x32), while neighbouring values such as 30, 55, 80 and 32 are decimal. The mix makes the numbers harder to read and compare. I want them in plain decimal with rendering unchanged.

In the easing-based popup drawing, cIndex defaults to 0x25 and becomes 0x21 when a1[6]==1. The InsertGameObject depth term adds 0x32 to (-tz+3)*100 before subtracting a1[4] and adding zOff. Everything around these values is decimal, including the easing bounds and the 32 passed as the next argument. So a reader has to convert in their head to see that 0x32 is 50 and sits beside a literal 32. That is an easy place to misread the layering.

I'll write the same values in decimal: 37, 33 and 50. This is purely cosmetic, so drawing order and colors must come out identical. Related code elsewhere is getting the same treatment for event IDs and save indices. I'll leave the hex-versus-named-constant question for these color indices open until I know whether a shared palette table exists. No behaviour test is needed beyond confirming that the converted values equal the old ones.